When a config subscription (xray-style outbounds, sing-box, or mihomo proxies) has a server address containing characters such as "@", "/", "?", "#", a backslash, a space or control characters, the reader copies it as-is into the share-link line it builds. The result is a malformed link whose authority, path, query or fragment is not what the config meant. Such entries should be rejected with the usual CONFIG_SHAPE error instead.

Right now the shadowsocks and socks/http branches read the address with String(server, "address"). The sing-box outbound path and ExtractMihomoProxy read the server with String(..., "server", ""). These hosts get interpolated into lines built by hand, not passed through UriLine. So an address like "a.example.com@b.example.com" quietly moves the real host behind a fake userinfo, and "/?" or "/#" cut the authority short. The comment on the new helper says UriLine already refuses such hosts, so the hand-built lines should apply the same rule. I don't want every call site to grow its own check. Instead I'm adding one private Host wrapper around String that throws Fault("CONFIG_SHAPE") on any control character or on '/', '\\', '@', '?', '#' or space. I'll swap it in at the four host reads. The fallback behaviour stays: an empty sing-box or mihomo server still returns null and skips the outbound, since empty has none of the refused characters.

The tests should pin CONFIG_SHAPE for three cases: a socks address with "@", a shadowsocks address with "/?", and a tuic outbound server with "/#". Together these cover the xray-style branches and the sing-box branch. A mihomo case might be worth adding too.